Calling the settings manager's background-music forwards (play, pause, change track) before its AudioManager reference is set throws a null reference and breaks the scene. These calls should quietly do nothing until the audio manager exists, as the class summary already suggests.

Right now PlayBGM, PauseBGM and ChangeBGM in SettingsManager call straight through to audioMngr. The class summary says most forwards do nothing while the manager is null, so some other forwards apparently already check for it, but these three do not. If any of them runs before audioMngr is assigned, it throws a NullReferenceException. That could happen early in a scene, in a test harness, or in a scene with no AudioManager at all. DressupManager calls settingsMngr.StopSounds during drops, and other callers probably reach the BGM methods at similar moments.

I'll wrap each of the three calls in a plain null check. That matches how the guarded forwards probably behave, and it keeps callers from needing to know whether audio is set up. I'll also change the summary from "most" to "the forwards", since every forward should then be guarded. I'm not adding lazy lookup or logging here. A test should drive play, pause and change-track with audioMngr unset and check that nothing throws.